Logging through writeLog fails in processes that cannot load WPF, such as console or service hosts, even when no message box is requested. Callers passing CreateMessageBox as false should be able to log without WPF; only calls that ask for a box should need it.

writeLog calls System.Windows.MessageBox.Show directly in two places: the early-return path after the console write, and the end of the method after the log file is written. Both calls sit behind CreateMessageBox. But the runtime resolves the types a method uses when it compiles the method. So referencing MessageBox inside writeLog probably forces the WPF assembly to load on any call, whatever the flag says. That is why log-only callers break where WPF is unavailable.

Rather than split the assembly or load WPF by reflection, I am moving the MessageBox call into a small private static helper. Both branches call the helper. writeLog then no longer names the WPF type, and WPF loads only when the helper actually runs. Whether the JIT could inline the helper and pull WPF in anyway still needs a look. Behaviour otherwise stays as it is: the console output, the file write and the executeResult returned on each path are untouched.

A test should call writeLog with CreateMessageBox false in a process without WPF. It should check that the message still goes to the console and that the return value is unchanged on both the early-return path and the normal path.